The scene-building code and some of the tests rely on `var` in places where the type is not obvious from the right-hand side. This is most noticeable in the loops over the tuple tables (Toys, Furniture, Collectibles, UIExtras, Events, RoomDefs). A reader cannot see which tuple fields exist or what their types are without going back to each table's declaration. We want these locals to declare their full types at the point of use, so the code reads on its own and matches the project's explicit-typing style. Behaviour must not change: the same prefabs, rooms, UI objects and events should be built.

The scene builder fills `prefabs` and then the level data from several static tuple arrays. `MakePrefabs` loops over `Toys`, `Furniture` and `Collectibles` with `var` iteration variables, reading fields such as `t.pts`, `f.size` and `c.scale`. The UI setup loops over `UIExtras` and reads `e.at`, `e.name` and `e.type`. The room-manager setup loops over `Collectibles` again to sort entries into `upgradesCommon` or `powerUps`, and over `Events` to create each `SpecialEvent`. The room loop takes `RoomDefs[r]` into a `var d`, then looks up furniture with `Array.Find` into a `var fd` and reads only `fd.wall`. All of it works. The trouble is readability: every access like `fd.wall` or `e.inRoom` means jumping to a table definition to learn what the element holds.

I'll write the full named tuple type at each site: `(string name, string type, int pts, int num, int dol, float size)` for toys, `(string name, Vector3 size, bool wall)` for furniture, `(string name, int type, int move, int jump, int swat, float scale)` for collectibles, `(string at, string name, Type type)` for UI extras, `(string obj, string key, float dur, bool inRoom, float y, bool flashy)` for events, and `(string name, string[] furn, string[] objs, int area)` for room definitions. These tuples are long and they repeat; the collectible shape is used twice. One alternative is to introduce small record types or named aliases for each table. That would change how the tables themselves are declared, though, and would widen a style fix into a data-model change. Writing the tuple out in place keeps the tables untouched and makes every loop self-describing.

The main risk is a subtle one. When a foreach iteration variable has an explicit type, C# applies an explicit conversion from the element type. If I copy an element type wrongly, for example `int` where the table holds `float`, the code could still compile and quietly narrow the value. So each tuple I write has to match its table's declaration element for element, in both type and order. I'll check every table against its declaration rather than trusting what the field usage suggests. The field names matter too, because the loop bodies access elements by name. The names I declare have to be the ones the bodies use (`pts`, `dol`, `swat`, `flashy` and so on), otherwise the code stops compiling. The `Array.Find` assignment to `fd` goes through an implicit conversion instead, so a type mismatch there would surface as a compile error, which is fine.

The lambda `x => x.name == f` inside `Array.Find` still infers its parameter type from `Furniture`, so it can stay as it is. The plain `foreach(string f in d.furn)` and `foreach(string o in d.objs)` loops are already explicit.

The same cleanup belongs in the tests. In the pause test, the list chosen between `upgradesCommon` and `powerUps` becomes `List<GameObject>`. In the VR tests, the deconstructing loop over `(x, ind)` pairs becomes `(float x, int ind)`, and `trajectoryCurve` is held as `List<Vector3>`. Both test files then need `using System.Collections.Generic`. I should confirm that `trajectoryCurve` and the upgrade lists really are those list types before writing them down.

Nothing observable should change, so no new test is needed. The check is that everything compiles and that the existing scene-building and gameplay tests still pass. Those tests cover prefab creation, collectible pools, event spawning and trajectory bounces, and they would catch any field that was silently read through a wrong conversion.